The setup method in HandleGuildAnnounceWindow that labels the confirm and cancel buttons reads awkwardly. It stores each button transform in a throwaway local, named trans and trans2, that is used only once. It should read more directly, while each button keeps the same label text.

InitWindowDetail looks up "confirmBtn" with GetTrans and keeps the result in trans. It then finds that button's "label" child and sets it to TextData.GetText(1023). It does the same for "cancelBtn" through trans2 with text 1024. Neither local is used again. The numbered names add noise and invite confusion about which transform is which. The fix is to nest the button lookup straight into the GetTrans(parent, "label") call, one line per button. I could give the locals meaningful names instead, but a named variable for a single use adds little here.

Behaviour should stay the same. The same lookups run in the same order, and the same text ids go to the same labels. If a button transform is missing, whatever GetTrans does with a null parent happens just as before. Nothing outside this method changes. A check only needs to confirm that the confirm label shows text 1023 and the cancel label shows text 1024.